In TutorialRobotConversion, the boolean that keeps the missile-firing loop running has an unclear name, flag_, which tells a reader nothing about its purpose. It should get a descriptive name so the coroutine and its stop method are easy to follow. Behaviour must not change.

Right now transformAndFire triggers the transform animation and waits 4 seconds. It then loops while flag_ is true, firing the missile animation each time. stopFireRoutine sets flag_ to false and calls StopCoroutine on the stored fireRoutine. The name flag_ hides what the field means: it only says whether firing should continue. The problem is readability, not a bug. Other classes in this cleanup get the same kind of rename, such as waypoints in MoveCar and aimColorEffect in tempEvent.

I'm renaming the field to keepFiring because that reads naturally in both places it's used, the while condition and the assignment in stopFireRoutine. The comment above the loop names the field, so it has to change too. The field is private, so nothing outside the class can refer to it. Initialisation stays true and the stop sequence stays the same, so no test should see a difference: the robot still fires until stopFireRoutine is called.